The StruCam piece model now defines its own face, tool and winding names, and they follow the program's FaceType. Faces are top flange, web front, bottom flange and web rear. The piece mark position is the stamp, and the winding is spelled out as counter-clockwise. The angle and channel preparation code still uses the old left/right/top/bottom, mark and CCW names, so it no longer builds against the model. Please update it to the new names. Angles and channels must be prepared exactly as before, with the same face swaps, mirroring, widths and winding.

PrepareAngle walks the holes, profiles, fittings, fitting contours and split lines of a piece and swaps the two faces it calls Left and Right. After the swap, any contour on one of those two faces is flipped in its face Y axis. Every other face stays as it is. PrepareChannel turns the whole piece end for end. Each X becomes length minus X. Y is mirrored within its face, using Section.Depth for Top and Bottom and Section.Width for Left and Right. Holes whose ToolType is Mark keep their X. Every profile is reset to CCW winding after mirroring.

The model's Face enum now has None, TopFlange, WebFront, BottomFlange and WebRear, and the FaceType conversion tables map to those names. The old identifiers in this file no longer exist, so the work is a rename. The only hard part is choosing the mapping. The channel code already fixes it. Top and Bottom are mirrored over depth, so they are the web faces. Left and Right are mirrored over width, so they are the flanges. The model's own summary confirms this: web faces span the depth and flange faces span the width. I map Top to WebFront, Bottom to WebRear, Left to TopFlange and Right to BottomFlange. A different pairing, such as putting Top on a flange, would quietly mirror web features over the width and flange features over the depth. That would compile without complaint and produce wrong NC data, so I check each branch against its depth or width assignment rather than trusting the order of the names.

For angles, this mapping means the swap is between TopFlange and BottomFlange. The Y flip then applies to contours that land on either flange. I rewrite the method's summary to talk about flanges, and the channel summary to talk about web faces and flanges. The worked example stays the same: with length 6000 and depth 200, a web-face point at (100, 30) becomes (5900, 170).

For ToolType, the model has both PopMark and Stamp. The old Mark check kept a hole's X fixed, and the comment and usage suggest it stood for the piece-mark record rather than a punched mark. The model describes Stamp as the position and face where the piece mark is stamped, not a hole. So Stamp is the equivalent here, and I update the comment to match. This is the choice I am least sure of. It probably deserves a check of how the reader fills ToolType for mark records, to confirm that pop marks were never meant to skip the mirror. The winding value CCW becomes WindingOrder.CounterClockwise, which the model defines as positive signed area.

Some cases need care. Face.None has to pass through both methods untouched. In the angle method, the swap must happen before the Y-flip check, so a contour that started on a flange and is still on a flange afterward gets flipped exactly once. In the channel method, web-face and flange-face features must each use the correct dimension. Beyond this file, the FaceType conversion tables change alongside it. Any other code in the project that still refers to the old face names will need the same treatment, and I still need to look for it.

Tests should cover several things. An angle should send BottomFlange to TopFlange and back for every kind of feature. The web faces and None should come through unchanged. Only flange contours should be flipped in Y. A channel should reproduce the documented example on a WebFront point. A BottomFlange point should mirror over the width. A Stamp hole should keep its X while a Round hole is mirrored. Every profile should come out counter-clockwise.